The sheet-renumbering command in the add-in creates its sheet set manager and custom property value objects by looking up fixed class IDs in the registry at run time. This ties the tool to whatever those hard-coded GUIDs happen to be registered as on a given machine and AutoCAD release, and it hides type problems until the command runs. Across the add-in, similar host- and platform-specific lookups are being cleaned up. The renumbering, property-reading and property-writing steps should create these objects the same way the referenced sheet set interop library defines them, and keep behaving as they do today.

Every entry point in SSMRenumberSheets that touches the sheet set database starts the same way. It builds a Guid from a literal string, resolves a type with Marshal.GetTypeFromCLSID, creates it with Activator.CreateInstance, and DirectCasts the result to AcSmSheetSetMgr. The property-writing paths do the same with a second literal GUID to get an AcSmCustomPropertyValue. They then call InitNew on the sheet component or sheet set and set a flag value of 2. That gives nine sites in total: six for the manager and three for the property value.

The weakness is that the class identity lives in string literals in this file instead of in the interop library the project already references. If the registered server for that CLSID is from a different AutoCAD release than the referenced AcSm types, or not registered at all, the cast or the creation fails only at run time. The literal also has to be kept in step by hand with the version being targeted. The rest of the add-in is moving the same way. Path trimming stops assuming a backslash and uses IO.Path.DirectorySeparatorChar. The Document property stops calling GetObject with the "Autocad.Application" ProgID and takes acApp.AcadApplication from the host. It also drops the Microsoft.VisualBasic import.

My plan is to construct both types with New, which the interop coclass wrappers allow. The compiler then resolves the class through the CoClass metadata on the referenced library. So the identity follows whatever interop version the project builds against, and it is checked at compile time, not through a late cast. I could move the literals into one shared constant, but that keeps the registry-lookup path and still needs manual syncing, so it fixes only half the problem. I'll keep each call site where it is rather than pull it into a factory helper. The surrounding code, such as GetDatabaseEnumerator, Reset, InitNew and the custom property bag calls, stays the same, so this is a narrow swap.

There are a few edge cases. The first three manager creations are each followed by an "If … Is Nothing" check that shows "Something wrong here: 1". With New the result can't be Nothing, so a failed creation now shows up as an exception, probably a COMException, instead of that message. I need to check that each of these methods has an enclosing handler that reports the error in a useful way. The Guid variables named g become unused. I'll leave them for now rather than widen the edit, though the compiler may warn. In the lookup near the end, g is reassigned just before creating newvalueC, and that assignment also becomes dead. One comment notes that the sheet set is found again through the manager, so the state of compEnum doesn't matter there. That still holds because only the creation changes.

Beyond this file, other classes that create AcSm objects through CLSIDs probably deserve the same treatment. That needs a search of the project. The project's interop reference should also embed or expose the coclass types so that New compiles; I'll confirm that when building.

For testing, each entry point should be run against a real sheet set. A test should check that the manager opens the database enumerator and finds the sheet set, that renumbering still writes the same sheet numbers, and that a missing custom property still gets created with flag 2 on both a sheet and the sheet set. It should also confirm that a failed creation surfaces as a handled error rather than a crash.